When the user clicks on the drawing, a click on a spot where a node overlaps an arc can only give one thing back, so there is no way to find every visible element under the cursor. I want all the visible elements at a point, with nodes ahead of arcs, so callers can offer a choice or cycle through them.

The drawing visitor already knows whether an element is visible (IsVisible) and whether a point hits it (HitTest, which for arcs tests each segment). The function just before the new spot returns a single result or Nothing. That fits a click that wants one element, but it cannot report overlaps. Rather than change that function and break its callers, I'll add a separate VisibleElements(net, pt) that walks net.NodesThenArcsWithVirtual. It keeps every element that is both visible and hit and returns them in a PNMLNetElements collection. Walking that enumeration fixes the order: nodes come before arcs, and virtual elements are included.

Elements that are hidden must not appear even if the point falls inside them. A miss gives an empty collection, never Nothing. Tests should place a node on top of an arc and check that both come back with the node first. They should also check that a hidden element is left out and that an empty point gives an empty collection.